The localizer's PropertyChanged subscription in this view's constructor wraps its lambda in a redundant extra pair of parentheses inside the Action constructor. This makes the line harder to read than its neighbours. It should be written cleanly without any change in behaviour.

In the constructor, the view subscribes to localizer.PropertyChanged. On each change it posts UpdatePrintPanel to the Dispatcher through BeginInvoke at DispatcherPriority.Normal. The lambda is passed to new Action with a doubled set of parentheses around it. The compiler accepts this, and it means exactly the same as a single pair. It is only noise, and it stands out next to the plain lambdas registered on stateHandler a few lines above.

I am only removing the surplus parentheses. The delegate type, the dispatcher priority and the asynchronous posting all stay as they are, so the print panel still refreshes on the UI thread when the language changes. I am keeping the explicit Action wrapper because BeginInvoke needs a concrete delegate type here. Nothing else needs to change. A test would only need to confirm that a localizer property change still causes the print panel to update.